The helper that turns a float into 1, 0 or -1 is named FloatMoreThanZero. That name suggests a positive-only test, so readers misread what stick moves, the answer-panel slide and score stepping do with negative input. Rename it so its name says it returns the sign, and update every caller.

In this file the left-stick and d-pad handlers act on a fresh press or on either stepping tick. Each calls move with a vector built by passing MoveValue.X and MoveValue.Y through functions.FloatMoreThanZero. The Brainimals helper's doc comment says it returns the sign of a value as 1, 0 or -1, with NaN falling through to -1. So a leftward or upward stick gives a negative step, not zero. The old name hides that, and at least one comment elsewhere already misdescribes the answer panel as moving only when moveX is positive. I am renaming the method to Sign in both helper classes and leaving its body alone, so the behaviour stays the same.

Besides this file, the call sites are the stick handlers in both namespaces, the moveEvent and moveArrow callers, the flip-answer motion and the score increment. The comments that name the old helper need updating too. A test should pin down Sign returning 1, 0 and -1 for positive, zero and negative input, and -1 for NaN.